When the sensor settings window finishes writing settings to the device (the inspection protocol selection, the clock mode, both together, the serial parameters, or the trigger string only), the completion handling does not match these operations. The outcome messages, progress bar, window closing and disconnect logic are tied to file, formatting, reboot and CRL-load work types instead. Users then get wrong or missing feedback after changing these settings. Each settings operation should report its own success or failure and close or disconnect as its result code requires.

The worker-completed handler switches on WorkRequested and runs per-task follow-up. The bodies are what the settings writes need. One shows message type 3 with workerWindow_message70 on result 1. One fills the Flasher progress bar to 100 and disconnects only on result 1. One treats codes 0 and 1 as "disconnect and close" and leaves 2 and 3 open. Two close the window, treat 0 as success and show message type 3 either way. But the case labels are deleteTempFolderFiles, compactFlashFormat, rebootReboot, loadInternalCRLFile and loadTraceCRLFile. So when SetDigitalIO, SetClockMode, SetAllDigitalIO, SetSerialParam or SetTriggerOnly complete, these branches never run.

I will relabel the cases rather than add new ones next to them. The bodies already encode the right result semantics, and copying them would leave two sets to keep in step. I will also rewrite the comments so they describe the protocol, clock, serial and trigger results. For SetAllDigitalIO, codes 0 and 1 mean the clock was set, and 2 and 3 mean it was not. That is why only the first pair disconnects.

The cost is that the old work types lose these branches. I still need to check whether anything still queues deleteTempFolderFiles, compactFlashFormat, rebootReboot or the CRL loads. If something does, their handling has to go somewhere else, or they will fall through silently. A test should run each of the five settings work types through the handler with each result code it can return. It should check whether the window closes, whether DisconnectFromSVS is called, which message type is shown, and that the progress bar reaches 100 even when SetClockMode fails.